When a call chain in a ZmScript expression has explicit type arguments on one call and none on a later call, the later call wrongly inherits the earlier call's type arguments. Each call in a chain should receive only the type arguments written on that call, and an empty list when it has none.

In the call-chain rule of ZmScriptParser, `generics` starts as an empty list of `DallaRen.Expressions.MemType` before the suffix loop. It is replaced only when type arguments are parsed, which happens only when the next token is LT. It is never cleared between iterations. So in a chain like a<T>().b(), the second call sees the list built for the first call. The comment at the declaration even documents this carry-over. That makes the resulting expression tree wrong for every call without type arguments that comes after a call that has them.

The smallest fix is to assign a fresh empty list at the start of the call-suffix branch (case 1), before the optional type-argument part. When token 96 skips that part, `generics` is then empty and not stale, and it is still never null. Allocating a new list is better than clearing the old one in place, because the previous call's node probably still holds a reference to that list. Clearing it would wipe out that call's arguments after the fact. The comments at the declaration and in case 1 need updating to describe the per-call reset. Tests should check that in a<T>().b() the call b gets an empty list and a keeps its T, that a().b<U>() gives a nothing and b only U, and that a chain with no type arguments anywhere still gives empty, non-null lists.